The class summary on StoneController is long and hard to follow. It names module and node strings such as "Stone", "Package", "Menu", "Identify" and "Sell", and describes button behaviour in detail that drifts as the UI changes. A shorter summary is wanted that states what the screen covers.

The current summary on StoneController reads like a walkthrough. It names the module "Stone", the "Package" and "Menu" nodes, the buttons, that each stone gets a UIStonePart, that a tap opens the detail popup, and that Sell's Back restores Menu and Package. None of that is checked by the compiler, so each renamed node or changed button makes the comment quietly wrong. The class's responsibilities are simpler than the prose suggests. It covers the player's stones, the appraise and smelt panel, and the sell panel, and it routes a chosen replacement through StoneModel to be put on or inserted.

I'll cut the summary to those points and keep the StoneModel reference, since that is the one cross-class dependency worth flagging. I'll drop the scene-node names and the click-flow detail, because the code already expresses them. This is a comment-only edit, so behaviour is unchanged and there is nothing new to test.